When a user resizes a parameter column in the found-parts grid, that width is meant to be kept: it should be saved and come back the next time the columns are built for the same column set. Nothing in the test suite checks this round trip today, so a change to how column settings are keyed or stored could quietly reset users' layouts. I want a test that proves a saved parameter column width is restored when the columns are created again. The test must not touch real on-disk settings.

ColumnSetManager builds column view models through CreateColumnViewModel, which takes a set id, a name, a ColumnType and a flag. It writes them back through SaveColumnSettings. It depends on an ISettingsManager, and probably looks up settings by a name derived from the set id and column name. The existing tests here only cover PartParameters and its external-parameter handling. No test exercises persistence of column widths, so a change to the naming scheme or to which column types get persisted would go unnoticed.

I don't want the test to rely on the real settings store. So I'll write a small in-memory ISettingsManager. It keeps a dictionary of ISetting keyed by name. GetOrCreateSetting returns the cached entry or creates a Setting<T> from Melnotro.Edp.UI.Settings. FindExisitingOrCachedSetting (the interface spells it that way) simply delegates. SettingExists checks the dictionary, and SaveSettings does nothing. Because a single instance backs both the save and the rebuild, whatever one pass writes is exactly what the next pass reads. That isolates ColumnSetManager's own keying logic.

The test uses a Parameter column, since that type matters most for user-sized grids. It creates the column under set "C1", sets Width to 120, and saves it. Then it asks the same manager for a fresh view model with identical arguments and asserts that Width.Value is 120. Width is nullable, so reading .Value also makes the test fail loudly if no width was restored at all. I need two new usings, the settings namespace and the FoundPartsGrid columns namespace.